The panel locks page (PanelLocks.razor) is out of step with the rest of the app. It looks up its perimeter using a kind other than the field perimeter that Setup creates and edits, and it refers to match timer directions by names that the rest of the code no longer uses. The page should load the same field perimeter the operator configured in Setup, with its segments and cabinet count. It should also offer, default to and display the count-up and count-down match timer directions under the same names used everywhere else, so the page builds and shows the right layout.

On this page, `Refresh` takes the first `PerimeterConfigs` row whose `Kind` is `PerimeterKind.Outer`, ordered by `Id`, with its segments included. If it finds nothing it returns early and never computes `totalCabinets`. Setup now saves the main layout as `PerimeterKind.Field`, and sections as `PerimeterKind.Section`. `PlayerApi`, `MediaIngestService` and `GraphicAssetService` are all moving to `Field` for their "main perimeter" lookups as well. So `Outer` is left over here. At best it matches nothing and the page shows no cabinets. More likely it no longer names a member of the enum at all. I will point the query at `PerimeterKind.Field` and keep the `OrderBy(c => c.Id).FirstOrDefaultAsync()` pattern, so it picks the same row the other lookups pick.

The match timer has the same kind of drift. The direction select uses `MatchTimerDirection.Up` and `.Down` as option values. The list arrow compares `l.MatchDirection` against `Down`. Both the initial lock model and the reset model default to `Up`. I will move all of these to `CountUp` and `CountDown`, which are probably the current member names. The arrow logic stays the same: "↓" for count-down and "↑" otherwise. New locks still default to counting up from `MatchStartSeconds = 0`.

I am not going to add an alias or a fallback query, for example trying `Field` and then anything else. The other services settle on a single `Field` lookup. `PlayerApi` is the one exception: it has a fallback to any config, and that fits its own purpose. If this page quietly fell back, it could show a section perimeter by mistake. One edge case still needs a look. Existing database rows and saved locks probably store these enums as integers. I need to confirm that the enum definitions kept their numeric values through the renames, or old data will change meaning.

A test should seed one `Field` config and one `Section` config. It should then check that the page picks the field config and that `totalCabinets` equals the sum of that config's segment `CabinetCount`. It should also check that a new lock defaults to `CountUp`, and that a `CountDown` lock is shown with the down arrow.